In GetDataController, the log-fetching worker is named just doWork. That name doesn't say which command it runs. Each request method also calls its outgoing byte buffer logData, even when it isn't a log request. This makes the serial-protocol code hard to follow. I want the names to say what each one does, with no change in behaviour.

The controller has a static BackgroundWorker handler called doWork. It sends command 0x02 with the chosen date and reads log packets into a list of LogsData. There are other request methods for commands 0x03, 0x04 and 0x05. All of them build their request array in a local called logData before writing it to _serialPort. The generic handler name and the copied buffer name suggest every request is a log request. That is misleading when I read the list, data and FPG paths.

I'll rename the handler to GetLogs_DoWork, which fits the worker_ProgressChanged style. I'll rename the locals to logReq, listReq, dataReq and fpgReq, so each matches its command. The bytes, lock and read loops stay untouched. The public name changes, so the window code that calls MainWindow.RunWorker needs updating, and so does the test that runs the worker. Other callers of doWork probably need a search. The existing test should still return the same two log entries for 2026-03-05 and an empty list for 2026-03-07 through the new name.